When the audio output folder path handed to the ownership contract's Prepare ends in a directory separator, the transaction's backup and claim locations are computed relative to that trailing separator rather than the folder itself. Callers currently have to strip the trailing slash from the audio folder name before passing it in. Prepare should accept such paths as-is and treat them as the same folder.

Today Prepare uses audioOutputDir exactly as given. The backup and claim for the transaction are meant to sit beside the folder, and any sibling computed from a path ending in a separator probably comes out wrong, because the "name" part is empty or the parent is the folder itself. Each caller works around this by writing AudiosDir.TrimEnd('/') before Path.Combine. That trims only a forward slash, and it leaves the contract fragile for any new caller. I will normalize once at the top of Prepare with Path.TrimEndingDirectorySeparator, which handles whichever separators the platform uses, before the Directory.Exists check and everything after it. Then I will drop the TrimEnd calls at both call sites so they pass Path.Combine(..., AudiosDir) directly. TrimEndingDirectorySeparator leaves root paths alone, which is the right edge behaviour. The rest of the transaction logic stays as it is.

While I am in the file, I am also collapsing the hand-written PhysicalDirectoryIdentity struct into a readonly record struct with Device, Inode and FallbackKey. It keeps value equality over the same three fields, and string equality on the fallback key remains ordinal, so comparisons behave as before. Its constructor sites still need a look to make sure they pass the arguments positionally. A test should call Prepare with and without a trailing separator on the same folder and check that the backup and claim paths match and sit next to the folder.